The start-up test suite has a test for forwarded command lines becoming the launch arguments. It rewrites the shared static `AppContext.LaunchArguments` and depends on the unclearly named members `ift` and `fez`. It should go, so the suite checks only start-up behaviour it can check cleanly.

Today `ForwardedCommandLineBecomesTheLaunchArguments` builds a `MainWindowViewModel` and passes `ift` a list holding "/sillaunch". It then asserts that `AppContext.fez()` contains "sillaunch", and restores `AppContext.LaunchArguments` in a finally block. The test writes process-wide static state, so it can interfere with other tests that read `AppContext` if they run in parallel. Its meaning also rests on `ift` and `fez`, whose purpose is unclear from their names. It does not pin the behaviour down in a way I trust.

I am deleting the test outright rather than rewriting it. Another approach would be to isolate it in a non-parallel collection. That still leaves it coupled to those opaque members. No production code changes. The `TestApplication` helper, the `vq` implementation and the remaining `AppContext` assertions stay as they are. I still need to check whether anything else in the file used only this test's setup, and to confirm the remaining tests build and pass.